When exporting a multi-tab window to Excel or Word, a failure in one tab's export silently stops every later tab from being exported. The remaining tabs never have their export called, so the output file is missing content without any clear reason. Every tab should still be attempted. The overall result should still report failure if any single tab failed.

The loop goes over the tabs. For each one that implements Vo.Library.IExport2Excel or IExport2Word, it builds up lExportOk as lExportOk && DoExport2Excel(...) (or DoExport2Word(...)). Because && short-circuits, the first export that returns false sets lExportOk to false. After that, the left operand is false and the export call on the right is skipped for every remaining tab. That is the cause of the missing content. I want the call to always run while the flag still keeps its "all succeeded" meaning, so I put the call first, as DoExport2Excel(...) && lExportOk. The call is always evaluated, and the result is false once any tab has failed. I could use a non-short-circuit & on bools or a separate temporary, but reordering is the smallest edit. I'll update the comments so they describe the new order.

Both the Excel branch and the Word branch need the same fix. A test should use three tab stubs where the middle one returns false. It should assert that all three export methods are called, that lExportOk ends up false, and that it stays true when every stub succeeds.